The unit class AU4x8201 still uses the old member names of the shared ready-state enumeration, which has now been given new names for its success and failure states. So this class no longer matches the enumeration it depends on, and it stops building along with the other assigned-unit classes that use it. Update its pre-init, pre-test, test and test-complete steps to the new names. The way they branch and what they return must not change, so the checks stop early on failure and report success exactly as they do today.

Every stage of AU4x8201 is built around one pattern. It calls a helper in My.Component (PreInit.IsValidApplication, the PreTest checks, the TestComplete tasks), stores the ReadyState it gets back, and compares oRs.ReadyState against enuReadyState.Ready. If the value is anything else, it writes a closing trace with TraceHelp.FinTrace and returns that state as it is. Test also builds its own success result as a New AssignedUnit.ReadyState(enuReadyState.Ready), once on the early return after the SRF response and once at the end.

The need comes from the enumeration itself. Its success member is now Ok and its failure member is now Ko, in place of Ready and NotReady. Every reference in this class to the old names has to move to the new ones, or the project no longer compiles. The sibling classes AU4x8424, AU4x8811 and AU4x8312 make the same move in their own qualification styles (fully qualified, Base-prefixed, EnuReadyState casing). That tells me this is one coordinated rename, not a local change.

I could keep the old names as aliases in the enumeration, or compare against numeric values, and leave this file alone. Aliases would leave two names for one state and invite drift. Numeric comparisons would hide what the checks mean. Renaming the references one for one keeps each check readable and keeps the control flow as it is. I am changing only the names. The order of the checks stays the same: IsInEditMode comes before GetWorkBook, which fills oWkb for every later check except IsWorkBookHide. The trace names, the cell list G6, G9 and H12 passed to IsValidCell, and the returned objects all stay as they are.

The one place that needs care is TestComplete. There the code first tests for "not Ready", then narrows to "= NotReady" before it calls CloseAllFilesInJalralorFolders, and returns oRs2 if that call does not succeed. That two-step test suggests the enumeration probably has more than two members. So NotReady has to map exactly to Ko. Turning the inner test into something like "not Ok" would run the folder cleanup for states that never triggered it before. Any remaining member names used elsewhere in the project still need a look. I also want to confirm that the underlying numeric values did not shift with the rename, in case a ReadyState is ever stored or passed across a boundary as an integer.

Beyond this class, every other assigned unit and the My.Component helpers that build ReadyState results must use the same names, or the solution will not build. A project-wide search for enuReadyState.Ready and NotReady, ignoring case because of the EnuReadyState spelling, should come back empty afterwards. Comments elsewhere that still say "not Ready" are harmless, but I may reword them where I touch nearby code.

A test should confirm four things. First, PreInit returns the helper's state unchanged whenever it is not Ok. Second, each PreTest check short-circuits at the first non-Ok result. Third, Test reports Ok on success. Fourth, in TestComplete, a Ko from CommonTasks still triggers the folder cleanup, while any other non-Ok state does not.